Particle effects give callers no way to ask how long a stopped effect keeps fading out, and no way to turn an effect toward a point. Callers need both: the fade time so they can release the effect at the right moment, and the turning so effects can aim at targets, optionally staying upright.

The effect class already tracks LifeTime, which I take to be the longest particle lifetime, and exposes a Rotate setter and GetTransform. What is missing is a clearly named read-only value for the time left to fade once stopped, and a helper for aiming. For the fade time I return LifeTime as it is, so nothing can drift between the two values. For aiming I set Rotate rather than writing to the transform directly, so any rotation state the class keeps stays consistent. Callers that need the effect upright pass keepLevel, which zeroes the vertical part of the direction.

Edge cases: GetTransform may return null, and then the method does nothing. If the target sits on the effect's position, or directly above or below it while keepLevel is set, the direction is zero. LookRotation would fail or warn on that, so I return early. Tests should cover a level look at a raised target, a zero direction, and RemainTime equalling LifeTime. Callers still need a look.